The AI report view model for picking eyes-closed and eyes-open NFX files still uses the old `EvaluatedCondition` member names, `ClosedEye` and `OpenEye`. The enum probably now names these conditions `EyesClosed` and `EyesOpen`, so this code is out of step with it and likely does not build. It should use the current names and behave as before.

`_selectECFiles` and `_selectEOFiles` each pass a condition to `_selectNFXFile`. That method compares the condition to the closed-eye value twice: once to set `isEC`, and once in the catch block to choose the error title, "Eyes Closed File Error" or "Eyes Open File Error". All of these use `ClosedEye` and `OpenEye`. No other code file is part of this work, so I take it that `EvaluatedCondition` already exposes `EyesClosed` and `EyesOpen`. I still need to check the enum to be sure.

The fix is to rename the references in this file: each occurrence of `ClosedEye` becomes `EyesClosed`, and each `OpenEye` becomes `EyesOpen`. I won't add aliases to the enum. Two names for one value would keep the confusion alive. The logic stays the same: anything that is not eyes-closed is still treated as eyes-open. I should search the project for any other uses of the old names, including XAML and bindings. A test should check that choosing EC sets `isEC` and uses the closed-eye error title, and that choosing EO uses the open-eye title.